The revocation check no longer matches the signed status documents it receives. The documents now state the licence state as a single status value, "revoked" or "active". The client still looks for separate confirmed-state and revoked fields, so the answer cannot be read correctly. The client should understand the current format, so a revoked licence is reported as revoked.

Today `StatusAnswer.FromFields` fills `ConfirmedState` from a "confirmedState" field and sets `Revoked` only when a "revoked" field equals the exact string "1". The signed documents now carry one "status" field instead. Indexing the dictionary for the missing keys would probably throw, or at best never report a revocation. I will take both `ConfirmedState` and `Revoked` from "status", with `Revoked` true only for "revoked". Deriving both from one field keeps them from disagreeing. The doc comment needs updating to describe "revoked" and "active" instead of "1". Other values, such as a misspelled "Revoked", still read as not revoked, and a test should pin that comparison down. The invariant-culture parsing of `serverTimeUtc` and the optional `effectiveFromDate` and `revocationReason` fields stay as they are.

`LicenseVerifier.Verify` is changing elsewhere: its `product` and `strict` parameters become `audience` and `conformance`. This call site must use the new names and keep the same values, "fileslock" and false. Tests should cover "revoked", "active" and an unexpected value, and check that `ConfirmedState` holds the raw status string.